The child-info widget registers its notices and sends its network command using bare numbers: 2095, 2096, 2086 and 2035 for notices, and 101 and 1027 for the command. Nothing in these lines says what each number means. It is also easy to get a number wrong between the place that sends a notice and the place that listens for it. The widget should refer to these channels by readable, shared names, and its behaviour must stay exactly the same.

Today Init registers EnableSpring, DisableSpring and CloseSelf under 2095, 2096 and 2086. The reward request registers GetChildRewardCallBack under 2035 before sending command 1027 to controller 101. The callback unregisters itself under 2035 when a reply arrives. The numbers mean nothing on their own. The same 2035/101/1027 triple also appears in the child-creation flow elsewhere, so a typo in one place would split a sender from its listener, and nothing would catch it.

I'm swapping each literal for a named constant in Consts: NOTICE_CHILDINFO_ENABLE_SPRING, NOTICE_CHILDINFO_DISABLE_SPRING, NOTICE_CLOSE_CHILDINFO_WIDGET, NOTICE_NET_CHILD, CONTROLLER_NET and COMMAND_NET_CHILD. The other call sites being converted at the same time use these same names, so every user of a channel points at one definition. I could add a local enum or private consts in this widget, but that would defeat the point, because the notice IDs are shared across widgets and have to come from one place. The framework-level loading notices use CoreConsts, but these are game notices, so Consts is the right home.

The values must match the old literals exactly. I still need to check that each constant in Consts really is 2095, 2096, 2086, 2035, 101 and 1027. The Register and Unregister pair for 2035 has to use the same constant, or the self-unregister silently stops working. A check worth having is that the constants equal the old numbers, plus a run of the reward request showing the callback fires once and unregisters itself.